In the printer definitions list under master data, deleting a printer that nothing uses does not work reliably after someone has started a new entry with "Neu" and then cancelled it with Escape. After that cancel, selecting the unused printer, choosing "Löschen" and confirming with Yes should remove it from tPrinter. Users cancel half-started entries all the time, so the delete afterwards has to behave normally.

The suspect sequence is "Neu", then Escape on the grid, then "Löschen" on an existing unused printer. My guess is that cancelling the new row leaves stale state in StammdatenDruckerdefinitionenGrid or its grid: a leftover placeholder entry, a selection still pointing at the discarded row, or an edit mode that is never reset. The later delete then either acts on the wrong object or does nothing. I still need to trace the Escape handling and the delete path before deciding where to fix it. I would rather fix the cancel path so the list is clean afterwards than add a special case inside delete, because other commands probably depend on the same state.

The regression test reproduces the exact user path. It seeds one printer called 'Unbenutzt', opens the list through FühreInListeAus, clicks "Neu", and sends Escape by calling the grid's protected OnKeyDown through reflection so that the real key handling runs. It then selects the single TPrinter and clicks "Löschen". A dialog handler clicks the Yes button, matched by DialogResult.Yes or by its text, because the caption depends on the language. Application.DoEvents lets pending work finish. Using Single() on the returned entries also checks that the cancelled new row does not stay in the list. The final check is that tPrinter has zero rows.